The Start console tool can list types and hosts, run a server, talk to a warehouse and open a colour transformer, but it has no way to look at how the formula editor lays out and draws its symbols. I want a command that draws a small sample formula (a cube root of x_i, an "a" with an upper and a lower index, and a series of y_j) into a PNG file I name. Under the formula it should also draw each symbol's palette picture and palette cell. Then layout and drawing can be checked by eye without building up a full editor window. The usage message should list the new command.

Today the Main switch in Start knows "types", "hosts", "server", "transform" and "warehouse". Anything else prints the usage line and returns 1. None of these touches the FormulaEditor namespace. So there is no quick way to see whether MathFormulaDrawable, the root, powered-indexed and series drawables, and their palette images come out right. I will add a "formula" case that takes args[1] as the output path, calls a new static method, and returns 0 like the others. I will also extend the usage string with "formula <out.png>".

For the drawing, I build a level-0 MathFormula with PureDrawableSymbol.Sizes. I add a RootSymbol whose radicand is a SubscriptedSymbol x_i and whose degree is '3'. Next comes a PoweredIndexedSymbol 'a' with '2' above and 'k' below, then a SeriesSymbol(1) over y_j. I turn the formula into a MathFormulaDrawable through DrawableConverter.Object and call CalculateFullRelativeRectangle. The position has to be set from the full rectangle: the baseline sits at Position, and the rectangle's Y is probably negative above it. Setting Position to (10, 10 - full.Y) keeps the top of the formula 10 pixels inside the bitmap. After that I call CalculatePositions. This is the same sequence the new tests use, so the picture and the tests exercise the same path.

For the palette row, each IDrawableSymbol needs Prepare with a performer, and FormulaEditorPerformer wants a Control. A bare new Control() should be enough because nothing is shown. I take four symbols: the root, the subscripted x_i inside it, the powered-indexed a and the series. For each one I draw PureDrawable.Image on the row below the formula. I then set RectForShow to StandardWidth by a cell height of 1.2 times the bold level-0 font height, call CalculateRectangleForShow, and draw DrawOnComponent under a translate transform, resetting the transform afterwards. I advance x by the wider of the image and the cell, plus a gap. I could build a real form and screenshot it instead, but a headless bitmap is simpler and repeatable.

On edge cases, the bitmap width is at least 500, so the palette row has room even when the formula is narrow. Its height adds three cells plus margins below the formula. If the images turn out taller than a cell, the row may clip, and I can look at the output and adjust. The code casts each symbol with "as IDrawableSymbol" and uses it without a null check, so every symbol the converter produces must implement IDrawableSymbol. I still need to confirm that for these four. The new usings for System.Drawing and System.Drawing.Imaging are needed for Bitmap, Graphics and ImageFormat.Png. Both the Bitmap and the Graphics go in using blocks.

The command itself is a manual viewer and not something to assert against. The layout numbers belong in the xunit tests. Those should pin down the root's width and height against its radicand and degree, the child positions relative to the baseline, the last-level root with only a radicand, and the powered-indexed width following the wider index.